Today the cloud-target test for PlantSync never goes through what a user actually does. It lists the project in the add-from-server dialog, but then it writes the server link into the local copy by hand and synchronises that copy. Nothing shows that choosing a project really downloads it into the working folder set in the host options, and targets kept in Vault are not covered at all. I want both the cloud route and the add-Vault-project route tested from choice through download to check-in, without leaving the user's own settings or mappings changed.

Right now the test builds a target with a pick list and a Misc-part tools archive, copies its files into a store folder under the stub's store root, and opens `SelectCollaborationProjectDialog` only to check that "Target" appears in the grid. After that it drops a hand-written `DocumentServer.slnk` into the original local folder and runs the sync against that folder. So the link and the working copy are put together by the test, not by the download code, and the step where a user's choice turns into a local project on disk is never run.

I'll keep the first scenario but carry it through. The test selects row 0 in the grid's `GridView` and clicks the dialog's single `SimpleButton`, then takes the one entry in `SelectedDocProjects`. From there it does what PlantSync's window does: it creates a second server instance for the chosen project's "Id", signs in with an empty URL, copies the region from `SelectedA360Projects[0]`, and calls `CollaborationUtils.DownloadProject`. The result has to be `Target/Project.xml` under the working folder. Building the link by hand would keep hiding bugs in exactly that step.

The Vault route is the second scenario. The add-Vault-project menu opens an `OpenVaultProjectDialog`, and the test should get it from the plug-in's own picker rather than building one itself, so that it exercises the real menu wiring. The dialog's list must hold exactly one item whose fourth column reads "$/Projects". The test selects that item, clicks the button named "OkButton", and reads `ResultingProjectFilePath`. The picker is internal to the plug-in, so the plug-in assembly needs an `InternalsVisibleTo` for the test assembly. Both scenarios then share the same setup and the same sync checks. I'll factor out a helper that puts the target on the server under a store-relative path and returns the store folder. A second helper builds the source, runs the sync and asserts the store's item versions and that nothing is left checked out.

Downloading has side effects outside the temp folders. The host options decide the working folder, so the test saves `Commands.P360EnforceWorkingFolder` and `Commands.P360WorkingFolder`, points them at a fresh temp folder, and puts the old values back in `Dispose`. The host also records downloaded server projects in `ServerProjectMapping.xml` under the user's application data. Running the tests must not pollute that file, so I'll read its bytes at construction if it exists. On dispose I write them back, or delete the file if it was not there at the start. The store environment variable is restored as before.

Some cases need care. Both tests put a project called "Target" in the same working folder, so each test must get its own temp folder; making a new one per instance covers that. If the download falls back to some default folder, the path assertion catches it, because the working folder is enforced. The sync checks now run against the downloaded copy, so they also prove that the download produced a project the sync can check out and check in.

The tests should pin down four things. The dialog lists only the store's Plant project. The chosen project lands at the enforced working-folder path. After the run, the tools archive in the store is at version "2" with an empty `CheckedOutBy`. The store root carries no check-out either. The Vault test adds the listed folder and the same path and check-in results.